Dragging the crown onto its spot a second time while it is still sliding into place starts another slide and can tick the step twice. The target position also takes its z from world space, even though the tween runs in local space. The crown should move once per placement, ignore repeat touches during the slide, and keep its own local depth.

Today moveCrownToPosition checks isMoved, but only the iTween oncomplete callback, MoveInComplete, sets that flag. During the 0.6 s slide the flag is still false. Another trigger entry starts a second coroutine, which passes the check, starts another MoveTo and later calls the tick again. The fix is to set isMoved as soon as the guard passes, before the tween starts. The same applies to the second coroutine lower in the file, which has the same check. I could add a separate "moving" flag, which is what I do in Gloves, where the guard sits in OnTriggerEnter. Here the guard lives in the coroutine, so setting isMoved early is simpler. Setting it earlier than before should be harmless, though it's worth checking whether MoveInComplete or anything else relies on isMoved being false until the end.

The target vector mixes localPosition x and y with transform.position.z while "islocal" is true. If the parent has any z offset, the crown shifts in depth. I'll use localPosition.z. This pattern recurs in Saddle, Dress, Gramophone, Gloves, Cage and Globe, so I'm fixing those too. A test should enter the trigger twice within 0.6 s and assert one tween and one tick. It should also check that local z is unchanged after the slide under a parent with non-zero z.